Opening the shop before any Finish screen has appeared fails, because the shop's coin label is never set up on that path. The HUD mission banner also shows the mission's goal where its reward should be. The shop should show the current coin count however it is reached, and the banner should show the real reward.

UpdateShopGold writes PlayerPrefs "CoinNum" into _uiShopGold. That field is probably only looked up on the way in through the Finish screen, so when GameManager.UseCoinToUnlockPlayer opens the shop earlier, the field is still null and the write throws. Rather than chase down every route that can open the shop, I look up Shop's "Coin/Text" Text lazily inside UpdateShopGold the first time it is null. The existing Finish path keeps working as before. UpdateHudMission has a plain copy slip: it puts mi.goal into "Reward/Text" when it should use mi.reward.

A test should launch with CoinNum=150, unlock from the game manager without visiting Finish, and expect Coin/Text="150". The HUD test for "砸碎 20 个罐子" should now expect reward "10", not "20". Alongside this, MissionManager re-inits the non-coin items when it advances a tier, and it gets its own test.